Two integration tests are flaky or misleading. After the safe-mode flow reaches the error screen, one test just waits a couple of frames instead of confirming the error state was entered. Another polls for the load-wait screen in a way that may not reflect real scene state. Both should check actual state reliably.

In the safe-mode test, after host.Until<ErrorState>() succeeds, the code calls host.Frames(2) as padding before restoring Start.Server.AssetsFolder and tapping "Retry". That pause asserts nothing, and the entered-state log keeps "ErrorState" buffered. I'd rather consume it with Assert.Contains("ErrorState", host.TakeEntered()), which matches how the test already checks "GestureState". This records that the transition happened, and it clears the log so later checks around LoadWaitState start clean. What I still need to confirm is that the tap stays reliable without the two extra frames.

In the second test, the loop condition uses SceneState.TickGuarded<LoadWaitState>().IsActive(). The name is unclear, and calling it inside a polling condition probably ticks or otherwise affects the state it is meant to observe. A passive query through UnityEngine.Object.FindObjectsOfType<LoadWaitState>().Any(s => s.IsActive()) only reads the scene. It also handles zero instances, or more than one, without throwing. Any() needs System.Linq, so I have to make sure the file imports it. The test should still stop within 300 frames and collect every text that was shown up to that point.